Filler bars in the candle chart distort the volume scale. High and low skip fillers as empty slots, but volume does not: a filler's volume is scaled down like real data, so the volume minimum no longer reflects only real bars. Volume should ignore fillers the same way.

When a bar is appended, every OHLC value goes in as it is, except volume, which is divided by volumeDivided so that 2,500,000 plots as 2.5 with the "M" postfix. Filler bars carry the marker -0987654321 in every field, and that marker is probably what makes the chart treat a slot as empty. High and low keep it intact, which is why the scale runs over real highs and lows only. Volume does not: dividing the marker gives some other negative number that no longer matches, so the filler counts as a real, very low volume and pulls the volume minimum down.

My fix is to pass the marker through unchanged when bar.Volume equals it and to divide only real volumes. Dropping filler bars or appending zero would not work, because it would move the slots or still drag the minimum down. The test should check that GetMinValue("BBCA.volume") is 2 in millions, the lowest real volume, next to the existing high and low checks.